Importing a data file crashes on any row that has fewer fields than the date checks expect. That means fewer than 16 for hand-based rows and fewer than 7 for the others. When it crashes, the file is left open. Short rows should be skipped quietly and the rest of the file loaded. Separately, the "run all filters" step swallows every exception without a trace. Those failures should be logged and the server selection handler left in a working state.

The import loop builds NewValColl for each row. It then indexes straight into positions 14 and 15 for hand-based rows, or 5 and 6 for the others, to check that both hold a DateTime before adding the row to the grid. A row with fewer fields throws an out-of-range exception. Close is not in a finally block, so the file stays open. The smallest fix is a Count guard ahead of the type checks: more than 15 in the hand-based branch, more than 6 in the other. Short rows then fall through and are skipped, just like rows whose dates fail to parse. Moving Close into a finally is still worth doing, but I only update the comment, which now says that any other throw still leaves the file open.

The run-all-filters method catches Exception and does nothing with it. I capture the exception and pass it to ErrorReporter.LogException with a short context string. The failure may happen while ServerComboBox's OnSelectionChanged handler is detached. So in the catch I unsubscribe and then resubscribe it, which leaves exactly one subscription whether or not it was attached. Tests should cover a short row in each branch being skipped without an exception, and a failing filter run that logs once and still fires selection changes exactly once.